Several surface components in the Flexibility plugin have no automated tests. Flip, Flip_direction, Revolve and Split_Kinky_Surface can all break without anyone noticing. Each of them changes geometry in a way a user relies on: Flip reverses a surface's normal, Flip_direction reverses the chosen direction, Revolve sweeps a profile around an axis, and Split_Kinky_Surface breaks a surface at its kinks. I want tests that pin down the visible behaviour of each one, including output geometry and status messages, so that later changes to these components cannot silently change what users get.

The test class already checks one component. It asserts that a Brep comes out with a particular bounding-box diagonal and that an output holds a false value. The Flip, Flip_direction, Revolve and Split_Kinky_Surface components in the same area have no tests at all. I want one small test per component, built with the existing Run.Component helper and its short parameter strings. That follows what the other test files do and avoids building Grasshopper documents by hand.

For Flip I feed in a flat square in the XY plane given in counter-clockwise order, so its normal starts out pointing up. I run the component and check that the normal at the middle of the face's domain now has a negative Z. I also check that the component's message reads "Flipped". For Flip_direction I only trust a little: one output item, and a message that starts with "Revers U" when dir is 1. I use StartsWith because the rest of the message probably varies.

For Revolve I sweep a vertical line at x=1 through a full turn of 2π around the Z axis. The result should have an X extent of 2, and I allow a loose tolerance there because a tight bounding box of a NURBS revolution can be slightly off. The Z extent should equal the line's length of 2, checked more strictly.

Split_Kinky_Surface needs a surface that really has a kink. The surface() shorthand makes smooth patches, so I build a ruled surface between two L-shaped polylines myself. That gives a single surface with a sharp knot in one direction. I pass it in through Run.WithTree and a one-branch tree, and expect a Brep with two faces. As the opposite case, a flat square should come back as a single face, which shows that the component does not split when there is nothing to split. Other test files are gaining similar coverage for other components.